When an existing car record is opened for editing, the form does not reliably show what is stored. The station, company, line and manager drop-downs can come up with the wrong item or with nothing selected, and the manufacture and inspection dates can show the wrong date or today. Every field should show the stored value, so that saving does not overwrite correct data.

Today Modify_Car fills its combos by setting SelectedValue to the string form of each DataRow column (Station_ID, CO_ID, Line_ID, Manager). It fills the Car_Made_Date and Car_Examine pickers by setting Text to the string form of the stored value. SelectedValue only picks an item whose value matches exactly, type included. If a combo's ValueMember column is not a string, which is probably the case for some of these, a string key never matches and the combo is left unselected. The string must also match exactly, including case, which is why other forms are fixing the letter case of the station key. Setting a picker's Text means parsing the string again, and the result depends on the current culture.

So I assign the raw column objects. Each combo then gets the same type its data source holds, and each picker gets its Value directly instead of through Text. The existing empty checks on Manager and the two dates stay. Station_ID must still be set before Manager, because its SelectedIndexChanged handler rebuilds the Manager list. Other forms that preselect stations or dates (Modify_Driver, Driving_Action, the curve forms) need the same change. To test, open records with known values and check that each combo shows the stored item, each date equals the stored date, and the manager belongs to the selected station.